The invoice header form carries close-blocking logic that never takes effect. A flag that can cancel the next close sits alongside a Closing handler named as if it belonged to the login form. Nobody can tell whether closing is meant to be blockable. The header form should simply close on Cancel or Save, with no leftover machinery to puzzle over.

Both FormHeader constructors subscribe `this.Closing` to `FormLogin_Closing`. That handler copies `_cancelClose` into `e.Cancel` and then clears the flag, so at most one close can be blocked. The flag starts as false, and I need to confirm that nothing in the form ever sets it to true. If nothing does, the handler only ever assigns `e.Cancel = false`, which is dead weight at best. At worst it overrides a cancel that another Closing subscriber set earlier, though there is probably no such subscriber. The handler's name also points at the login form, which suggests it was carried over rather than designed for this window.

I'll drop the field, both subscriptions and the handler together. Leaving a subscription in place without its handler would not compile, and keeping the flag alone would invite someone to start relying on it again. `buttonCancel_Click` stays a plain `this.Close()`. The `System.ComponentModel` import still serves `IContainer`, so it stays. A test should check that a single Cancel click, or a successful Save, closes the form from either constructor.